When a CL model, such as a CL-201 with Wi-Fi, is monitored in the DL-110 window over Modbus TCP, its readings should appear. Today the window probably fails while trying to read DIP switches that have no hardware-configuration page under that protocol. The status bar should show no exception and no message boxes should pop up.

The DL-110 form's update paths read the DIP switches whenever hasDipSW is set, calling dipSW.UpdateDipSwich to refresh hardwareAddress, hardwareConfig, hardwareFormat and hardwareTypeCode. Under protocol 2 (Modbus TCP) there is no ioConfig, so this read has nothing behind it. Probably it throws, and the exception ends up in the status bar before the temperature is shown. frmCL204 already skips the switches under protocol 2. Applying the same test, hasDipSW && gIO.useProtocol != 2, in both update paths keeps the two forms consistent. It is also narrower than clearing hasDipSW for CL IDs, which would change behaviour under the other protocols.

Both places that call UpdateDipSwich need the guard, or the second one still fails. The test drives the window with a Plugin at address 0x09 on port 10007, with the ID "CL201WF", using the DL10 as the device. It checks three things: the status bar contains no "Exception", txtAITempC reads "025.30", and no messages are raised.